The capture check currently lets any player capture any creature, including a tamed mob that belongs to another guild. A player should be able to capture a creature only when it is untamed, or when it is a tamed guild mob whose guild is the player's own. This keeps guilds from taking each other's tamed animals.

Right now API_CanCaptureCreature ignores both of its arguments and always returns true, so the existing test only asserts true and proves nothing. The rule I want is simple. If the character has no TamedGuildMob component, capture is allowed as before. If it has one, capture is allowed only when mob.IsSameGuild matches the guild found through GetPlayerGuildName(player). Reusing IsSameGuild keeps the guild comparison in one place instead of comparing strings inline. I should probably check how GetPlayerGuildName behaves for a player who has no guild, and how IsSameGuild handles that value.

The test has to pin down both sides. Right after the wolf is set to guild "Bears", the local player, who is not in Bears, must be refused. A player added to "Bears" must be allowed. The old check near the end of the test, after the wolf moves to "Owls", would now contradict the new rule, so I move it up to those two checks.